In the built idle scene, the skill button overlays and the mission gauges are plain images. They are not fill gauges, and nothing sets how full they start. The fever and golden-flower skill overlays should begin fully covering their buttons, because those gauges start empty. The other overlays and every mission gauge should start empty. This lets fill-based code and inspection see real progress values.

At present each of the six skill buttons gets an Overlay child, created with SkillsGo and given a bare Image. The 14 MissionGage images in the mission window are made the same way. A default Image ignores fillAmount unless its type is Filled, and its fill starts at the default. So any code that drives these overlays through fillAmount has no visible effect, and the starting state is wrong for gauges that should begin empty. I'll add one small helper next to SkillsGo. It creates the object, adds the Image, sets Type.Filled and takes the starting fill as an argument. The mission window code then uses the same helper instead of duplicating those three lines.

The starting values: overlays 0 and 4 get 1, so the overlay hides the skill that is not ready yet. I'm inferring those indices are the fever and golden-flower gauges. Every other overlay and all mission gauges get 0. A test should create the scene and check fill type and fillAmount on Overlay0, Overlay4, one other overlay, and a MissionGage.